The ethernet relay check-in IP setting throws away dotted IP addresses. Entering something like a normal IPv4 address saves an empty string, and reading it back also gives an empty string. Dotted addresses should be kept and returned as entered so the relay check-in target can be configured.

Right now the getter for the check-in IP tries int.TryParse on lethernetRelayCheckInIp. If that works it returns the number as a string, and otherwise it returns "". The setter does the same: a value that parses as an int is written with WriteIoClientSetting("ethernet_relay_checkin_ip", ...), and anything else becomes "". The existing comment even says a dotted address ends up as an empty string. The problem is that the only address form accepted is a bare integer. Any real dotted address, which is the normal way to enter one, is silently lost on both read and write.

I'll leave the integer path unchanged so stored numeric values behave as before. The fallback changes: the getter returns the raw string, and the setter writes the value itself. Null is the edge case. Calling value.ToString() would fail on null, so I'll store value ?? "" to keep null saved as an empty string, and I'll update the comment to match. I won't add IP validation here, because the old code didn't validate either.

Tests should check three things:
- a dotted address round-trips unchanged;
- an integer string still round-trips;
- setting null stores "".